When connecting to the Zennetra IO-Link master fails during initialization, the plugin keeps an open transport and a half-set-up master API behind. Later calls can then use an uninitialized master. A failed connect should leave nothing open and no master assigned.

Right now the connect path builds the handler, the IoTApi and _iolinkApi, then writes the new MasterApi straight into _masterApi before calling Initialize with _parameters.IpAddress. If Initialize throws, the exception propagates, but _masterApi already points at a master that never finished initializing. The _transport created earlier also stays alive. Anything that checks _masterApi for null to decide whether we're connected would wrongly think it is.

I'll build the master in a local, call Initialize inside a try, and on failure dispose _transport, set it to null, and rethrow so callers still see the original error. _masterApi only gets assigned after Initialize succeeds, so it never holds a half-built object. I'm not wrapping the whole block: the later SamplePerSecond assignment has to stay after Initialize as before, and its own failures are a separate issue. _iolinkApi is still assigned before Initialize, which probably deserves a look. A test should make Initialize throw, then check that the exception surfaces, _masterApi stays null, and the transport gets disposed.